Every start of the player host first tries to put the game's state back to new. It walks a hand-kept list of game types, blanks their static fields and forces each type's static initializer to run again. This is fragile. The list has to be kept in step with the game by hand. Fields that the game only sets up lazily, or sets elsewhere, come back empty. Initializers that run a second time can repeat their side effects.

A second start should behave like an ordinary relaunch, keeping what the game saved, such as coins and the device token. The leftover debug-only "dump" command should also go.

Today `Start` calls `Stop`, sets up the data paths and the installed-apps list, and then calls `ResetStatics` before the backend starts. `ResetStatics` goes over `GameStatics`, a fixed array that names `User`, `GameManager`, `SaveLoad`, `PuzzleDB`, `CompleteProject.Purchaser` and about twenty more. For each type it sets every static field that is neither literal nor readonly to default or null. It then builds a `DynamicMethod` that calls the type's `TypeInitializer` and invokes it, because reflection's `Invoke` would not run it again. So it pretends to be a new process, and only for the types someone remembered to list. Any static the game fills outside its initializer is left at default or null after the reset. Any static held by a type missing from the list survives. Static fields marked readonly are skipped, yet the re-run initializer still builds them again.

I want relaunches to follow the game's own persistence instead. The test I am adding starts a device once, waits for the main menu and for 50 coins, and reads `device_token` from `PlayerPrefs`. It then starts the same device again and expects the same 50 coins, the same token, and the same balance in the server's store. That works best when the second start just loads what the game saved, with no partial wipe of the game's own statics. The test harness already imports `System.Runtime.Loader`, so it probably isolates each game load in its own context. If it does, the host has no need to fake a fresh process. Keeping the list and patching it type by type would keep it open to the same kind of gap, so I would rather drop the mechanism entirely. With it gone, the `System.Reflection.Emit` import is no longer used either.

The `dump` case in the command switch prints a named object's path, active flags, scale, position and size. It is a debugging aid and no test uses it, so it goes too. `PathOf` may still have other callers, and I need to check before deciding whether it stays.

The test should pin down the state a restart keeps. The first start shows `LOADING` before the menu, reaches 50 coins, and shows "Inventing: Fire". The token is not empty. A later start keeps the same token and coin count, and the backend's `store.json` reports the same balance for that device's player. Two related scene fixes ship alongside: the puzzle button starts non-interactable, and the friend search field binds through a persistent listener. I should confirm they don't upset the first-start flow the test walks through.